The level-building code repeats the same wiring by hand in several places: placeholder sounds per area, and the snap-to-a-point setup on objects the caterpillar can be dragged onto, such as the paint section's chair. Each copy can drift from the others. I want one shared way to build each of these, with every built object coming out exactly as it does today.

Right now the paint section builds the chair with Obj, passing MeshRenderer, SnapToObject and SnapToObjectActions. It then sets SnapToObject.snapTransform to a new child named "SnapToPoint" at local (0, 0.6, 0) and sets messageToSend to "caterpillarDraggedOnChair". After that it registers the chair with EngineHost.Prefab. This three-step pattern is probably repeated for other snap targets. Alongside it, the garden and food code each have their own clip helpers (GardenClip, FoodClip), which I'm folding into a shared Clip(name, length). The snap wiring deserves the same treatment: a SnapToPoint(object, offset, message) helper in the shared level code.

The chair's Obj call then asks only for MeshRenderer, so the helper has to add both snap components itself. It must keep the child's name "SnapToPoint", because something may look it up by name. The helper call has to come before EngineHost.Prefab so the prefab captures the components. A test should check four things on the chair prefab: both components are present, snapTransform is a child called "SnapToPoint" at (0, 0.6, 0), and the message is unchanged.